Two bugs in the in-game Market. When store initialization fails, listeners notified of the NotLoaded state cannot see the failure reason yet. Separately, buying lives with gems reports coins as the currency received instead of lives, so anything reading the trade result is misled.

In the store-init failure handler, every option is made unavailable and then ChangeState(States.NotLoaded) runs before initFailureReason is assigned. If anything reacting to the state change reads initFailureReason, probably a UI that shows the error, it gets the previous value, likely null or stale. I want to assign the field first and then change state, so observers see a consistent snapshot. This does not add a parameter to ChangeState or a separate event, which would touch more callers. Whether listeners actually read the field synchronously still needs a look.

In the gem-priced option branch, the EconomyTradeResult labels Received as Currencies.Coins even though the amount is option.LivesGained. The fix is to use Currencies.Lives, and I should check that this enum member exists. Tests should confirm that a lives purchase reports Lives, and that a state listener sees the error during the NotLoaded transition.